Every name prompt in the mod tool (events, endings, characters, moods, outfits, backgrounds, sfx, items, mods) passes a bare 16 as the maximum length to the virtual keyboard. The limit should be defined centrally per name kind, so it can be changed or tuned in one place without hunting through selectors.

Right now EventSelector calls modVirtualKeyboard.Show with a literal 16 in both the add-event path and OnClickEditName. The same literal shows up in CharacterSelector, ModSelector, ItemSelector, BackgroundSelector, SfxSelector, EndingSelector and in the mood and outfit prompts of CharacterSettings. Comments repeat the "16" too. Nothing ties these values together, so changing one kind's limit means finding every call site, and missing one lets add and rename disagree for the same kind.

I'm adding one constant per kind in ModConsts rather than a single shared one, since ModConsts already holds limits such as MAX_NUM_SFXS. Per-kind constants let, for example, event names and sfx names diverge later without another sweep. Each constant should keep the value 16 so behaviour doesn't change. The add and rename calls for a kind must use the same constant. The comments that state 16 should still be checked so they don't go stale. A test should confirm that a 16-character name is still accepted and a 17-character one is rejected, for both creating and renaming.